The database context wires up entity configuration for security, system, academic, attendance/grades, library and other areas, but licensing and configuration entities never get their model setup. Those areas need their mappings applied when the model is built, just like the existing ones.

PriberenDbContext splits its model building into per-area partial methods: ConfigureSeguridad, ConfigureSistema, ConfigureAcademico, ConfigureAsistenciaCalificaciones, ConfigureBiblioteca and more. Each is declared as a partial void and called from the model-building method. Licensing and configuration have no hook like this. Their table and key mappings therefore have no place to live that fits the pattern, so they probably fall back to conventions or are missing altogether.

I'll declare two more partial methods, ConfigureLicencias and ConfigureConfiguracion, and call them right after ConfigureSistema. Putting every mapping inline in one method would break the per-area split. Partial methods with no implementation compile to nothing, so nothing breaks until the implementing partial files are written. Those files still need checking, since the signatures must match exactly. A test should build the model and check that the licensing and configuration entities map to the expected tables and keys.